When the smart trainer is switched off or out of range, the standing reconnect loop stops trying the heart-rate strap as well, so a dropped strap never comes back. Each saved device should reconnect on its own, whatever the others are doing, and the backoff should still grow while any device stays missing.

The standing connect loop collects every saved role that is not connected and walks them in order. It sets allBack from the radio state, then feeds each ConnectAsync result back into that same flag and breaks as soon as it turns false. So if the trainer comes first and fails, the strap is never tried. The flag does two jobs: it gates the attempts, and it decides whether ticksAway resets. I want to split those. The radio check alone should gate the loop, and a radioOn value that never changes does that. allBack should only collect the results with &= so any failure still bumps ticksAway. That keeps the 4, 8, 16, 32, 60, 60 backoff unchanged while the trainer is gone.

In the existing test I connect the strap too, drop its links along with the trainer vanishing, and run the same six ticks. The delays must come out the same, and afterwards the coordinator should report the heart-rate role as connected again.